The first-time welcome popup for the solo game no longer works: the welcome check still looks for the old Vegas game type, which the game-type set no longer uses for this mode. New solo players should see the Vegas welcome popup once, as before.

Right now showWelcome tests Solitaire.gameType against GameType.VEGAS twice. Once is in the outer condition, paired with HasEnteredVegas. The other is in the inner branch that opens welcomePopupVegas and sets the flag. The layout code is moving from GameType.SOLITAIRE to GameType.SOLO, next to DUELS. So the single-player mode is probably now SOLO, and the VEGAS checks either fail to compile or never match. The fix is to compare against SOLO in both places. The CLASSIC branch stays as it is.

I am keeping HasEnteredVegas and welcomePopupVegas under their current names rather than renaming them with the mode. The flag is a saved player property, and renaming it could show the popup again to players who have already dismissed it. The popup field is probably wired up in the scene. Other places that still use VEGAS or SOLITAIRE need a look.

A test should pin down one case: with gameType SOLO and HasEnteredVegas false, BetButton and personalBestScoresPlate are hidden, welcomePopupVegas is activated, and HasEnteredVegas becomes true.